The frame-waiting test helper waits by wall-clock time and sleeps between frames, so tests of game-time effects (intro sequence, camera transitions, cutscenes) are slow and timing-dependent. Game-timed waits should count frames against the game clock. Waits on real network answers should keep waiting in real time.

Right now `framesUntil` computes an end time from `DateTime.Now` and runs `Engine.Frame` with a 5 ms sleep until the condition holds or that time passes. That fits the licence-server test, which waits on an outside answer. The new game-flow tests instead wait for things driven by `Time.deltaTime`: the after-intro chain fading in and unblocking input, the GUI camera transition, a cutscene of fixed length. Tying those to wall time makes them slow and makes the limit depend on machine speed. So I give `framesUntil` a frame budget of `seconds / Time.deltaTime` and no sleep. It checks the condition before each frame and fails once the budget runs out.

The old real-time loop stays as `waitUntil`, with the sleep raised to 15 ms so frames run at roughly a player's pace while a network reply comes in. StartTests' activation wait moves to `waitUntil`. Both helpers become static since they use no instance state. Tests should pin down that a cutscene of length 0.5 leaves the CUTSCENE state within the default budget, and that pause and continue finish their camera transition.